The Shifter enemy's attack choice relies on bare numbers written inline. These are the 0.8 long-range chance, the 0.5 grenade/wind split on the short flow, and the 0.5 and 0.2 repeat penalties. Tuning the enemy means hunting through method bodies, and the same values can drift apart between places. The tuning values should live in one named, adjustable spot, and the current behaviour should stay the same.

Right now the engage choice computes the short chance as 1 minus a literal 0.8. On the short flow, grenade weight is 0 after a grenade and 0.5 otherwise. Wind weight is a literal 0.5 times the wind repeat factor. Repeat calls Fight.RepeatFactor with literal 0.5 and 0.2. The blaster and whip selection elsewhere has the same problem with 22, 8, 2.5, 6 and 1/3, so I am moving all of these to named fields together.

Here I replace the literals with LongRangeChance, ShortGrenadeShare and RepeatPenalty2/RepeatPenalty3. I derive the wind weight as 1 minus ShortGrenadeShare instead of giving it a separate field, so the two shares always sum to one. I need to declare these fields and give them defaults equal to the old numbers (0.8, 0.5, 0.5, 0.2), probably as serialized fields so designers can tune them. Then behaviour stays identical. The existing comments still quote 0.2 and 0.5, which is fine at the defaults.

Edge cases: if ShortGrenadeShare is 1 and the last attack was a grenade, both weights are 0, and the existing fallback picks Wind. A test should pin that the defaults reproduce the old probabilities, including the repeat-penalised short chance.